Across the MonoBehaviour scripts, calls to inherited Unity members are wrapped in redundant upcasts. StartCoroutine goes through a cast to MonoBehaviour, and transform and GetComponent go through a cast to Component. GetComponent<Animator>() also gets an extra cast to Animator. This noise makes simple lines such as starting the light programs in ScriptBombillas hard to read. The wanted outcome is plain, idiomatic calls on this, with exactly the same runtime behaviour.

In ScriptBombillas, Start launches Programas. Programas then starts Programa1 through Programa4 in turn, toggling Bucle1 and Bucle2 and waiting between them. Every one of those launches is written as ((UnityEngine.MonoBehaviour) this).StartCoroutine(...). The class already derives from UnityEngine.MonoBehaviour, so the cast is an identity upcast. It binds to the same StartCoroutine overload as calling this.StartCoroutine directly and has no runtime effect. Its only effect is that the sequencing logic, which is the part worth reading, is buried.

I drop the cast and call this.StartCoroutine(...) at each site. I leave the arguments, the WaitForSeconds durations, the Bucle flag toggling and the comment about the extra 1.7 s untouched. Writing a shared helper for coroutine starts would be overkill: the member is already inherited and available. The same cleanup applies elsewhere. StartCoroutine sites in PararParticulas, ScriptPrincipal, ScriptMenuOtros and ScriptArneses lose the MonoBehaviour cast. LookAt's transform access loses the Component cast. The Animator lookups in ScriptArneses, Salida, Entrada, AnimacionesMenuSalida and ScriptAnimacionTokaido become this.GetComponent<UnityEngine.Animator>(), because the generic call already returns Animator and the outer cast is redundant.

The only risk is overload resolution. Each call passes an IEnumerator from a method on the same class, so it still resolves to the IEnumerator overload. There is no logic to test here. A useful check is that the project compiles and that Play mode still runs the bulb programs in the same order and timing. It should also confirm that the Animator references are still set in Start.